The XY chart tests repeat the same setup three times: building a host, the arrays aX and aY, the chart element with its position and size, the page, and six cycles. The helper that draws a chart cannot hand back the chart element or take a different data provider. Because of that, one test builds everything inline for its custom provider, and a second helper copies the whole setup just to return the chart. I want a single setup path that every test uses, so a change to the geometry or the cycle count is made in one place only. No test should change what it checks.

Today the test class has a Draw helper. It takes a fill action and returns the host after creating the chart at 50, 40 with size 400 x 300, setting aX to (0, 50, 100) and aY to (0, 100, 0), building an XYChartDataProvider, registering a page and running six cycles. Beside it, DrawCurve repeats every one of those steps with the axes and red curve hard-coded, and it returns the chart with the host as an out parameter. The no-first-axis test repeats the same steps a third time, only because it needs a NoFirstAxisData provider built from the host rather than the default provider. So there are three copies of the same hashtable keys and cycle loop, and they can drift apart.

The duplication exists because Draw has two gaps. It does not expose the chart element, and it has no way to swap in another provider. I plan to close both gaps in Draw itself. Draw gets an out parameter for the chart element. It also gets an optional Func<VisualizationHost, XYChartDataProvider> factory that defaults to null, and null means the usual new XYChartDataProvider(host.Variables, context). The factory has to take the host, not the context, because NoFirstAxisData is constructed from the host. Draw must call it after the arrays are placed in host.Variables, as the default constructor already is, so both paths see the same setup.

I could keep DrawCurve and just make it delegate to Draw, but then there would be two entry points for one operation. A cleaner route is to pull the axes-and-red-curve fill out into a named static method, AxesAndARedCurve, and pass it to Draw as a method group. Its body matches the lambda in the first test: Y and X axes from 0 to 100, a curve "Curve" on Y through PLC_PRG.aX and PLC_PRG.aY, colour 0xFFFF0000, point style 1. Because it is the same body that DrawCurve hard-codes, the tests that used DrawCurve keep the same picture. The out parameter goes before the optional factory, since C# requires optional parameters to come last.

One ordering detail matters. In the inline no-first-axis test, the arrays are set before the provider is created and filled, and the element is created after that. In Draw, the element is created first, then the arrays are set, then the provider is built and filled. The element is not configured until SetValuesGeneric runs, so the order of creation should not matter. Still, I want to confirm that creating the element early has no side effect that depends on the arrays. In that test the curve's colour stays at its default, so its fill does not go through AxesAndARedCurve and stays an inline lambda.

Every call site now has to supply the out argument. Tests that only need the host use out _. Tests that need the chart declare a local and pass out chart. The redraw test used to call DrawCurve and ignore its return value, so it becomes Draw(AxesAndARedCurve, out _). The doc comment on Draw should mention the provider factory, and the comment on the removed DrawCurve goes away with it.

The tests themselves should not change their assertions. They are the check: the red pixel at (259, 52), the black X axis between rows 300 and 320 at column 200 for the no-first-axis provider, non-white pixels on row 40, and the click, zoom and dirty-marking behaviour on the returned chart. If all of these still hold through the shared path, that shows the refactor kept the same geometry, provider and cycle count for every test.